When saving an athlete's details fails, the edit panel gets refilled from the stored record, so the user's unsaved edits vanish and they must retype everything. On failure the typed values should stay in place, while a successful save still shows the fresh data.

In UpdateData the finally block always re-resolves the row with GetClsById(data.Id), assigns it to SelectedDetail and calls ToggleDetails, which refills the edit fields from the model's values. After a successful save that is right, because SyncToLocalDbAsync followed by InitializeAsync rebuilds the model objects and the old reference is stale. When the call fails or throws, though, nothing was rebuilt, and the refill overwrites the fields with the stored values, wiping out what the user typed.

I'll track whether the rebuild actually happened with a local flag, set right after InitializeAsync returns, and only do the lookup-and-toggle when it is set. Setting it after InitializeAsync rather than before means a failure during the refresh itself also keeps the edits. IsDetailsVisible = true still runs either way, so the panel stays open. A test should check that a failed update leaves the edited values untouched, and that a successful one shows the refreshed record.